The save methods in the BLL classes store the SkyDataUpDate outcome in a local named bReuslt, a typo repeated across files such as the evaluation-group and operation-log update methods. The name is hard to search for and looks careless. The variable should be spelled correctly everywhere, and the redundant string conversions of client IP addresses should go too. Behaviour and return strings must not change.

In BasicUpdateEvaluationGroupByID, a local bool takes the result of base.SkyDataUpDate in both paths. An empty or null iID inserts through the iID=-99999 select with true. Any other iID updates through the iID select with false. On success the method sets sResult to "1|OK" and writes a log entry. The local is misspelled bReuslt, and the same misspelling appears in BasicUpdateOprLogByID and probably in other BLL update methods. The fix is a pure rename to bResult in every declaration and use in the method. Nothing else changes: SQL text, the SafeSqlNumber call, the insert/update flags, the result strings and the logging all stay as they are. Because the variable is method-local, no callers are affected.

I am doing the same cleanup elsewhere: UserHostAddress already returns a string, so the trailing ToString() calls go. That also leaves their dependence on a live HttpContext unchanged. There is no new behaviour to pin down with a test, so a build plus a quick check of one insert and one update returning "1|OK" is enough. I should also search the project for any remaining bReuslt.